The start-up code repeats by hand several strings that other parts of the program also rely on. The command-line options `--direct` and `--desinstaller` are typed out where they are read and again where the program relaunches itself. The folder name "Priraro-Halo" appears in both the start-up check and the settings store. The two "still open" messages copy the same long sentence. A few local names are also misleading or in English. Any future edit could let these copies drift apart and break relaunch, uninstall or settings lookup. I want one source for each of them, clearer names, and no change in behaviour.

Right now the entry point checks for "--desinstaller" and "--direct" as literal strings. The relaunch helper builds a ProcessStartInfo for Installation.Programme with "--direct" typed out again. The relaunched copy only skips LaisserLaPlace because the two spellings happen to match. LaisserLaPlace also passes "Priraro-Halo" to Installation.DossierSur to decide whether Installation.Dossier is this session's LocalApplicationData install folder. DepotReglages builds the settings path under ApplicationData from its own copy of "Priraro-Halo". Nothing ties these copies together. A rename or typo in one place would make a relaunched copy loop back into the installer prompt, or make settings land in a different folder from the install.

The fix is to let Installation own these names. It already owns Dossier, Programme, Installer and the other install logic, so the option strings and the folder name belong beside them. The entry point, the relaunch helper, LaisserLaPlace and DepotReglages then all read from there. I prefer that to local constants in this file because DepotReglages needs the folder name too. The uninstall path, probably a registry entry or shortcut that passes "--desinstaller", should use the same constant. That still needs a look. The new constants must hold exactly the old values, "--direct", "--desinstaller" and "Priraro-Halo". Otherwise existing installs and existing settings files stop being found.

EncoreOuvert and PrecedentEncoreOuvert differ only in the product name at the front. I'll keep the shared tail once, as ResteOuvert, and build both messages by concatenating the name with it. Because both sides are const, the result is still a compile-time constant. The tail has to start with the space and keep the wording about the icon near the clock and « Quitter » character for character. Users will see these strings, so I'll compare the final text against the current one.

Some names need fixing as well. The local lisezLaBarre actually holds the message shown when the other copy is still open, so messageEncoreOuvert says what it is. The flow is unchanged: it is set to PrecedentEncoreOuvert when only the old install exists, assigned to echec when FermerCelleQuiTourne returns null, and then compared and shown. The comparison uses string ==, which compares values in C#. Renaming it changes nothing there. The English pending next to enAttente becomes rappelEnAttente, since it waits on the appel handle that calls MontrerLaBarre. Its Unregister and GC.KeepAlive calls follow the rename. The stray String in LaisserLaPlace becomes string to match the rest of the file.

None of this should change what the program does. Still, a few edge cases depend on the values staying identical. A copy installed earlier relaunches with --direct. Settings written by earlier versions sit under the Priraro-Halo folder, and the older folders listed in AnciensDossiers must still migrate the same way. The uninstall entry already registered on users' machines is probably fixed text, so the uninstall option's spelling must not change.

For tests, I would pin the constant values to the literal strings above. I would assert that both "still open" messages equal their current full text. I would check that the settings path still ends in Priraro-Halo and reglages.ini under ApplicationData. If the argument handling can be exercised, I would also check that the arguments the relaunch helper builds are accepted as the direct option by the entry point, so that the round trip cannot drift again.